In the FFH monitoring form, switching back to a species (or habitat type) on the rating input page does not always show every stored rating. The problem appears once ratings have been added to the grid's table, for example entering ratings for several years at one site and then choosing the species again. After that, some saved rows are hidden from the rating grid under Mono. Users then cannot see or edit all ratings they have already entered. The wanted outcome is that every load of the ratings grid reliably lists all stored ratings for the chosen context. The site menus that filter the grid must keep working.

Right now `_Bewertungen` is a single DataGridView, created once with Dock Fill and AllowUserToDeleteRows and declared ReadOnly. Each time ratings are loaded, a fresh DataTable is built. Its default values for the context field and the other ID column are set, and then it is assigned to `_Bewertungen.DataSource` on the same grid instance. On Mono, once rows have been added to the bound table (the new-row path), the grid appears to keep a stale new-row state across the rebinding. When the next table is bound, that leftover state hides stored rows. Because of this, re-selecting a species after adding ratings shows fewer rows than the table holds.

Fiddling with the existing grid, for example resetting DataSource to Nothing first or toggling AllowUserToAddRows around the bind, might work. But the stale state is internal to Mono's grid, and I can't be confident any such reset clears it. The dependable option is to throw the control away. On each load I dispose the old grid and create a new one with the same settings (Dock Fill, AllowUserToDeleteRows). I add it to the first tab page of `_Seiten`, where the rating grid lives, and only then bind Dt. That means the field can no longer be ReadOnly. Disposing the old control also removes it from its parent's Controls, so the page does not collect dead grids.

Replacing the instance breaks anything that captured the grid reference earlier. `OrtsMenue` currently receives a DataGridView as `Ziel`, and its menu-item lambdas read `Ziel.DataSource` when clicked. For the edit menu that would be the disposed grid from whenever the menu was built. So I'm changing the parameter to a Func(Of DataGridView) and calling it inside the click handler. `BearbeitenMenue` then passes a lambda returning the current `_Bewertungen`. `KartenMenue` passes one returning `_Beobachtungen` for consistency, even though that grid stays ReadOnly and never changes. The row filter on GUID_Ort is still applied to the current table's DefaultView.

I also need to check anything else that holds on to `_Bewertungen`. Event handlers attached via Handles would not follow a non-WithEvents field, so any AddHandler wiring, the IsWriteProtected setter and column formatting still need a look. Setting IsWriteProtected right after binding should at least apply to the new grid, since it runs afterwards. Tests that reach the grid through reflection on the field name `_Bewertungen` keep working, because the name stays the same. They just need to read the field again after each load and not cache the grid.

The test to pin this down opens FFH monitoring and the species (EHZ) page, then picks a species with no ratings yet, say Fischotter. It adds ratings for one site over two years through the bound DataTable, saves, and selects the species again. The fresh grid must then show every stored rating, with no visible rows missing compared with the database. The site edit menu should be checked too: it must still filter the grid that is current after a reload.